The Rectangle type in AI.Common gets out of sync after it is edited. When I move a rectangle by setting Center, its corners (LeftUp, RightUp, LeftDown, RightDown) stay where they were. When I change Width or Height, the corners also don't change, so the rebuilt contour still has the old shape and position. Also, comparing a rectangle to null with == or the static Equals throws instead of returning a result. Please make the corners follow every change to center, width or height, and make null comparisons behave normally: null equals only null.

Right now the Center setter only assigns _center and then calls OnValueChange. The existing comment says outright that the stored corners keep their old positions, so the contour gets rebuilt from stale points. The Width setter works the same way: it stores _width but never recomputes the corners, and its comment says so. The Height setter has the same gap. Anything that reads LeftUp and the other corner properties, or the contour built from them, still sees the old geometry. The static Equals(Rectangle, Rectangle) dereferences both arguments right away. Because == routes through it, comparing a rectangle to null throws.

For the Center case I have two choices: recompute the corners from center and size, or shift them by the offset. I'll shift each corner by dx and dy in integer coordinates. A pure translation then keeps the corner layout exactly as it was, including any rounding already baked in, and it avoids drift from recomputing the half-sizes each time. For Width and Height a translation can't work, so I'll add a private UpdateCorners helper. It truncates half the width and half the height to int and places all four corners around _center. The existing 1e-06 AlmostEqual guard stays in front of both calls, so near-identical values still skip the rebuild. Truncation means an odd width loses a pixel in total, so the corner span is 2·(int)(w/2) rather than w. I'll keep that consistent across both dimensions and not try to fix it here. How the constructor fills the corners still needs a look, to make sure it truncates the same way, since otherwise a resize gives different corners than construction would.

For Equals, I'll cast both arguments to object before checking for null. If either is null, return whether they are the same reference. Casting avoids recursing into the overloaded == operator. Two nulls then compare equal, and null against an instance compares unequal. The doc comment needs updating to match.

Tests should check that setting Center moves all four corners by the same offset and that setting an equal center changes nothing. Setting Width or Height should produce corners at center ± truncated half-size, while a change within 1e-06 should leave the corners alone. For Equals and ==, cover both null, one side null in each order, and ordinary instances.